Post-processing tweens in the scene manager can overwrite each other and outlive a reset. If a vignette (or any other effect) is set with a long duration and then set again, the older tween keeps running and can leave the effect at the wrong value. When the scene ends, DisposeElement writes the reset values directly, but a tween still in flight, such as a slow fog change, then writes over them on later frames. The latest request should always win, and disposing should leave every effect at its reset value however many tweens were running.

At present every SetOrEnqueue… path runs bare DOTween.To calls that each tween one property of a volume component: vignette intensity, chromatic aberration intensity, white balance temperature, the four colour-adjustment fields, lens distortion intensity, fog meanFreePath, depth-of-field focus distance and exposure compensation. Nothing keeps a handle on these tweens and nothing links them to any object, so they are anonymous. DisposeElement assigns values straight to the components. Its own summary says that any tween still running can write over those values on a later frame.

That is the cause of both symptoms. With two requests for the same effect, two tweens drive the same property at once. The older one has the longer duration, so it can finish last and win. Dispose has the same problem. A fog tween with a few seconds left keeps moving meanFreePath after the reset, and ends at whatever target it was given. Nothing cuts the tween off.

I want each tween tied to the component it drives. The code already has a natural key for that: the component field itself, such as _vignette or _fog. So I add SetTarget(component) to every tween, and call DOTween.Kill(component) just before a new one starts. Each effect then has at most one live set of tweens, and the newest call replaces the older ones. The other option is to store a Tween field per property and kill it by hand. That means around ten extra fields, and colour adjustments would need four, because they start four tweens with shared timing. Using the component as the target lets a single Kill stop all four colour-adjustment tweens together, which is what I want, since they are one change.

There are some edge cases. Kill without completion does not fire onComplete, so an overridden request's OnComplete callback will not run. That seems right for a request that has been replaced, but callers that wait on it still need a look. In colour adjustments only the saturation tween carries OnComplete, and killing by target takes it out along with the rest. The vignette colour and depth-of-field mode are still set at once, not tweened, so they need no kill. For a zero-duration set, Kill runs first and the new tween still applies the value on the next update. The enqueue and dequeue logic around these methods does not change.

DisposeElement has to kill all eight component targets before it writes its values, and its summary should say that running tweens are now killed first. The summary's notes on restoring temperature and tint to their base, and on switching depth of field off, stay as they are.

Tests should pin down both paths. For override: set the vignette to 1 with a 5-second duration, then set it to 0.3 with the same publisher, step the host for some frames, and assert the intensity is exactly 0.3. Before the fix the long tween would keep pulling it toward 1. For dispose: give the fog a 5-second duration in the end-of-scene test, call End, then push DOTween.ManualUpdate forward a full second and assert that every effect still holds its reset value. This shows that no stale tween can write after disposal.